The non-paged export request conversion has three problems. First, a filter value without a comma, such as a plain person number, crashes the export instead of matching that value with "=". Second, when DepartPowers is "True" and the operator is not NHSYS, the department restriction is tied to NHSYS's departments rather than the requesting operator's. Third, the generated insert/update column lists get a stray leading comma when no editable columns are supplied. Exports should filter by plain values, respect the operator's own departments, and build valid SQL when only the audit columns are present.

In the export path, the code splits propValue on commas into strCompare and only changes compare when there is more than one part. That is fine. The problem comes later, in the else branch that builds " and propName compare @propName": it always assigns strCompare[1]. With a single-part array that throws IndexOutOfRangeException. I want to keep the behaviour where "=" is the default operator. So when there is only one part, I use the whole original value as the operand, and otherwise I use strCompare[1]. A value like "=,P123" still resolves to "=" and "P123".

The DepartPowers branch already adds @Operator-style parameters, but its subquery hardcodes A004001='NHSYS'. So a restricted operator sees NHSYS's departments instead of their own. Switching the subquery to @Operator makes it match the guard, which already excludes NHSYS. I still need to confirm that @Operator is added to parlist on this path before the subquery runs. I'm fairly sure it is, because the same pattern adds @DepartPowers just above, but I haven't checked.

In the edit model builder, the insert form concatenates columnCheck + ",Creator,CreateTime" and columnValue + ",@loginUser,getdate()". The update form does the same with ",Updater=...". When columnCheck or columnValue is empty, the list starts with a comma. I'll add the separator only when the preceding part is non-empty. The " where 1=1 " without an ID is a separate concern, and I'm leaving it alone here. I'll also fix the comments so they no longer describe the crash and the literal.

The tests should cover both export fixes. One test exports with a bare person number and expects exactly that row. The other sets up a depart group linked to a department, with an operator in that group and DepartPowers "True", and expects the operator's person to appear.